The enemy slow-motion bullet script is hard to read because its private fields have vague or misleading names. `EnemyPos` holds the player's position. `value`, `flg` and `flg1` say nothing about their purpose, and the local `yTemp` is really the point the bullet looks at. Anyone changing the shot or death-animation logic has to trace each field to learn what it does. I want these names to say what each thing holds. Nothing else should change, neither in play nor in the inspector. The sibling scripts that share the same flag pattern should read the same way.

Today the bullet captures the player's position once in `Awake`, by finding "Player", and stores it in `EnemyPos`. Each frame it moves toward that stored spot with `MoveTowards` and turns to face a point built from that position, but at its own height, which lives in a local called `yTemp`. `Awake` also sets `value` to `Random.Range(0, 2)`, so it is 0 or 1, and later `value` picks between the "death1" and "death2" clips. `flg1` starts false and becomes true when `WaitForRay` finishes its 0.5 second wait, and only then does the raycast count. `flg` becomes true on the first ray hit against a "Player" collider, so blood spawns once per bullet.

None of that logic is wrong. The trouble is that the names hide it. In an enemy bullet, `EnemyPos` reads as if the bullet flies at the enemy when it actually targets the player. `value` and two numbered `flg` fields force a reader to search for every use before touching the hit or death code. The comments have to explain the names instead of the behavior. So I will rename them by role: `playerPos`, `deathClip`, `hitHandled` for the once-only blood guard, `rayReady` for the delayed ray gate, and `lookTarget` for the aim point. The comments that mention the old names get updated to match.

I am deliberately limiting this to private fields and locals. The public fields, such as `speed`, `chngPvt`, `length`, `DecayDuration` and `Blood`, keep their names. Unity stores their values in scenes and prefabs by field name, and renaming them would quietly reset inspector settings. The private fields carry no serialization attribute in this class, so they are probably not serialized and renaming them should not disturb any saved data. I will still check for `FormerlySerializedAs` needs before assuming that. I also leave the hierarchy lookups and the child indices alone. Restructuring those would be a behavior change, not a naming one.

The same pattern shows up elsewhere, so I will use matching names there. `SlowMotionController` has its own `flg` and `flg1` doing the same jobs, which become `hitHandled` and `rayReady`, plus a `yTemp` look target. Its `EnemyPos` really does hold an enemy position, so that one stays. `RayController`'s three flags record whether each of three rays hit the player. `TouchScreenController`'s `rotationXtemp` and `rotationYtemp` are target angles. `GuiScale` has arrays named `a` and `b`. These are private or local too, but I should grep the project for any other script or string reference to them before I finish.

Since this is meant to be a pure rename, a check should confirm that behavior is identical. The project should compile. An enemy shot should still travel to where the player stood when it spawned, even if the player moves afterward. The ray should be ignored for the first 0.5 seconds. Blood should appear only once however many frames the ray keeps hitting. On impact, time scale should drop to 0.3 and one of the two death clips should play. Inspector values on the bullet prefabs should be unchanged after reimport.